The desktop modules no longer compile against the updated enterprise model library. Several enum members they refer to have been renamed there. InteractionStateType.Released is now Release. SupervisorMode.BargingIn is now BargeIn. ProfileType.Consultation is now Consult. Elsewhere, Failed, Queue, Contact and None have been renamed as well. The chat interaction model and the voice and windows modules still use the old names, so the build breaks. Every reference needs to point at the current member names, and runtime behaviour (idle detection, barge-in party handling, consultation status display) must stay exactly as it is today.

The chat interaction model refers to the enterprise enums by their old member names. One place sets State to InteractionStateType.Released when no other state applies. Two places force Released when MainInteraction.IsDisconnected, just before RefreshPossibles runs. IsIdle counts None, Held and Released as idle, and IsItPossibleToMarkDone follows IsIdle. The party-list code checks whether MonitoringMode equals SupervisorMode.BargingIn and the party is an agent with Visibility.All, and in that case it adds the party or marks it as always connected. The status formatter passes ProfileType.Consultation to FormattedInteraction.SetInteractionStatus. Each of these names now needs its current form: Release, BargeIn and Consult.

The cause is a renaming of members in the model library, not a change in what they mean. So the right fix is a one-to-one rename at every use site. I am not adding aliases or mapping code. An alias such as an obsolete Released member would have to live in the library, not here. A local mapping layer would leave two vocabularies side by side. I assume the members are the same values under new names. The similar code in the voice and windows modules treats Release just as it used to treat Released, which supports that. It is still worth confirming there is no renumbering if any of these values are serialized or stored as integers.

The same rename has to reach the other modules. Those include the voice interaction model's mark-done and idle switches, the media views' state-to-text mapping, the routing target lists (Queue becomes ACDQueue), the party type case (Contact becomes Customer), the failure case (Failed becomes Failure), and the party visibility default (Visibility.None becomes NotSet). The build will find any reference left behind. String keys such as "State.Interaction.Ended" and the comment mentioning "Released" are not enum references and do not need to change.

For tests, I want coverage that the behaviour is unchanged. A chat interaction whose main interaction is disconnected should end in Release, with IsIdle and IsItPossibleToMarkDone both true. Held and None should still count as idle. In barge-in mode, an agent party with Visibility.All should still be added and marked always connected. A marked consultation should still pass Consult to SetInteractionStatus.